The statistics window (数据统计) counts orders paid in the chosen days and sums their money and goods. When several shops share one order store, as they do in MySQL, it counts every shop's orders, so a logged-in shop sees figures inflated by other shops' sales. Each shop should see only its own orders in the count, the total and the goods figures.

Right now Tongji reads every row of fenteren_order with tid, status, sumPayment, gmtPayment and gmtCreate. It keeps an order when its payment date, or its creation date if there is no payment date, falls between the start day and the day after the end day, and its status is neither 交易取消 nor 交易关闭. Nothing ties an order to a shop. With a per-shop store that was harmless, but in a shared MySQL table the count and the sum take in other shops' rows. The tid set built from okOrders then drives the goods figures from fenteren_order_list, so those are wrong too.

I'll also select sellerMemberId and add one more condition to the okOrders filter: the value must equal CurrentUser.UserInfo.MemberId. Because the tids, the sum and the list figures all come from okOrders, this single filter corrects all of them. I could filter in the SQL instead, but the query is built as a plain string, so keeping the check next to the other conditions is simpler. An order whose sellerMemberId is empty or null will no longer be counted. Probably all orders stored today carry it, but that needs a look. A test should log in as two different member IDs on a shared MySQL store, add an order for each, and check that the statistics for one shop show only its own order.